The ad-loading dialog's setup code casts the result of the generic component lookups for the main menu scene and the game scene to the type the generic call already returns. Clean this up so the lookups read plainly, with no change in behaviour.

In the scene switch on SceneManager.GetActiveScene().name, the "MainMenu" branch calls mCanvas.GetComponent<MainMenuScene>() and the "Game" branch calls mCanvas.GetComponent<PlayGameScene>(). Each result is then put through an `as` cast to the same type. The generic GetComponent<T> already returns T, so the cast converts nothing. It never changes the value: a missing component still comes back as null. It only adds noise and suggests some conversion happens. I'll drop the `as` in both branches and keep the plain generic call.

Everything after the lookup stays as it is, including reading GameSceneComponent.GetAdsManager() into _adManager. The null-case behaviour also stays the same, because an `as` to the identical type never produced a null on its own. No other code needs touching. A test, if one is wanted, should check that in each of the two scenes _adManager still resolves to the ads manager from that scene's component.